In SoundButton, the press-cooldown field has the one-letter name `m`. Its meaning is only explained by a doc comment. Anyone reading `Update` or `SoundFunButton` has to scroll back to learn what `m` is. The field should get a name that says what it does, with the same behaviour as now, matching the same clean-up in the music toggle button.

Right now `m` starts at 1. Each `Update` takes 0.1 off it while it is still at or above zero. `SoundFunButton` only acts when `m <= 0`, and it checks `numberOfTouch` to pick between stopping the AudioSource and playing it. The first branch sets `m` back to 1 before the second check runs. That is what keeps a single press from turning sound off and then straight back on. The comment in that branch spells this out, but it refers to `m`, so the comment has to change along with the field.

I'm renaming the field to `cooldown` in the declaration, in `Update`, in both checks, in both resets, and in the comment. I'm not changing any logic: the 0.1 step, the `>= 0` and `<= 0` comparisons, and the order of the two branches all stay as they are. Musicbutton gets the same rename for its `n`, so both toggles read the same way. `m` is private, so nothing else should refer to it, though I'd still search the project to be sure. A test should show that one press still toggles only once, and that a second press before the cooldown runs out is still ignored.